When a map has more sharks than the shark launch keeps in its list of sharks already seen, the launch forgets some of them. It then treats those sharks as newly arrived and can launch at the player although none is biting. Sharks that were already there must stay harmless however many there are. Separately, a ballistic arc that only descends should report its apex as the starting height.

The shark launch apparently remembers which sharks it has already seen in a list of bounded size. It only reacts to sharks it does not know. When the map holds more sharks than that list keeps, the oldest entries probably drop out. The next scan then finds them "new" and fires a launch. I want forgetting a shark to no longer mean reacting to it, so that overflow is harmless. Simply making the list unbounded would hide the edge rather than fix it. The test places 201 idle sharks, the player away from the water, and steps 5 s. It asserts that "shark launch" is never logged and that the player's ragdoll stays off.

While I am near the launch tests, I want to pin Ballistic.Solve's apex output. For a target below the start, such as (2, -4, 0), the highest point is the start itself. So the apex must come back as 0, not a vertex behind the launch point.